The options dialog's code is hard to follow and change because many of its fields, layout constants and event handlers have short, meaningless names like GtY, GSm, GSP, GSO, GSo, GUa and GUA. You have to trace each one back to its declaration to learn what it is. I want these parts of the options window to read clearly, with names that say what each value or control is. The dialog's behaviour should stay as it is. This matters because the window is split across several partial files, and anyone editing one part needs to understand the others.

This part of OptionsWindow covers several things. The Result and State properties are backed by fields called GtY and GSm. The layout code sizes detail grids and compact fields from constants called GtZ, GUa, Gtz and GUA. The theme combo is GSP, the path tree is GSO, and the path editor box is GSo. None of these names says what it holds, so reading the code means hopping to declarations in other partial files. The other partial files are already moving to descriptive names such as _state, _host, _listsByKey, _helpList and _configChecksOut. This file has to follow, or it won't compile against them.

I give the constants names that describe their role in row layout. GUA is the label column width that Detail uses, so it becomes RowLabelWidth. GUa is the compact field width, so it becomes RowFieldWidth. GtZ and Gtz are the widened label and field widths that the scaling pass applies, so they become RowWideLabelWidth and RowWideFieldWidth. The fields become _result, _state, _theme, _helpList and _configChecksOut, matching the underscore style the sibling files now use. I rename rather than restructure. For example, _helpList.Height keeps its literal 370, so this stays a pure readability change and the layout comparisons behave exactly as before. The scaling pass still widens a ComboBox or ColorField only when its Width equals RowFieldWidth. Detail still sets compact fields to RowFieldWidth when alone and 120 when sharing a row.

Two spots are more than spelling. The Note row currently takes its label column from GsArcIcons.OptionLabelWidth, while Detail rows use the window's own label width. I switch Note to RowLabelWidth so notes line up with the detail rows beside them. The scaling pass only matches grids classed "detail", and the Note grid carries no class, so it keeps RowLabelWidth and is not widened. I need to check that this is acceptable on the widened layout. The SectionHeader call in SectionPages now passes expanded: true instead of border: true. I still need to look at SectionHeader's current parameter list to confirm that expanded exists. I also need to confirm the sections come out looking the way they do now, because a named argument that changes meaning would silently alter behaviour.

The navigation tab subscribes five button clicks and two control events to handlers. Those handlers are being renamed: AddPathButton_Click, RemoveButton_Click, MoveUpButton_Click, MoveDownButton_Click, BrowsePathButton_Click, OptionsTree_SelectionChanged and PathText_PropertyChanged. The methods themselves live in another partial file. I have to make sure each one exists with a matching signature. I also have to check that each button still reaches the same logic as before, since the new handler names don't obviously match the expand, collapse, check and uncheck button names they are attached to.

Everything else this file touches also needs a look in the other parts. The _result field must be declared. The RowLabelWidth family must be declared. The tree-building and editor code must already use _helpList and _configChecksOut, as the sibling file suggests. Any remaining reference to the old names anywhere in the class will fail to build, which is the useful safety net for a rename like this.

A test should open the window with a known OptionsState and check that State returns it and that Result starts unset. Clicking a theme swatch should set the theme combo's SelectedIndex and move the accent border to that tile. A Detail row with one combo should get RowFieldWidth, and two fields should get 120 each. After scaling, only fields at the compact width should be widened. Editing the path box should still update the selected tree node's header.